The idle proximity scanner tracks its state in a flag named `idle`, but that flag is true when a target is near and the object is awake. The name says the opposite of what it means, which invites mistakes. The flag should be named for what it records, with behaviour unchanged.

Each scan calls SeekForTarget(distance). When a target is found and the flag is false, the scanner sets the flag to true and calls RemoveFromIdle. When no target is found and the flag is true, it sets the flag to false and calls StartIdle. In every other case it returns early, so the calls fire only on a change of state. The flag is therefore true exactly when the object is not idle. Reading `if (this.idle) return;` next to `RemoveFromIdle` is confusing. The fix is to rename the field to `awake`. Inverting the flag and keeping the old name would mean rewriting every condition for no gain.

The initial value stays true, and the summary comment still reads correctly: if no target is near on the first scan, StartIdle runs. If a target is near on that first scan, RemoveFromIdle does not run. The field is private and carries no serialization attribute, so it is probably only referenced inside this class. I still need to search the file for any other uses. A test should confirm that StartIdle and RemoveFromIdle each fire once per transition, exactly as before the rename.